The email command's availability check throws a NullReferenceException when the current item has associates but none of them is selected. In that case the command should simply be disabled, not crash the view, since having no associate selected is a normal state.

The can-execute logic first checks that the current item exists and that ListeAssocie is not null or empty. It then reads ListeAssocie.CurrentItem.Complements directly. A non-empty list can still have a null CurrentItem, for example before any row is selected, and in that case dereferencing Complements throws. I want that state to make the condition false, so the command is disabled.

The smallest fix is a null-conditional on CurrentItem in the Complements test. When CurrentItem is null, the expression becomes null, "is not null" fails, and short-circuiting keeps the later Coordonnees.Email access from running. I am not adding a separate CurrentItem check, because the null-conditional already covers it and keeps the clause the same shape. Coordonnees is still dereferenced without a guard. Whether it can be null needs a look. A test should build a non-empty associate list with no current item and assert that the command is disabled and nothing throws.